The test that renames a VM from a second session does not do what it claims. It saves a fresh VM object that has only the name set, which may overwrite the VM's other fields. It waits on the server copy instead of the local one, and it leaves the VM renamed. The test should change only the name, prove that the local copy picks up the remote edit, and put the VM back as it found it.

At the moment the test builds a brand-new VM with just name_label set and calls SaveChanges against vm.Server. If SaveChanges writes every field that differs from the server copy, every other field of that bare object gets pushed as a default. The wait also polls vm.Server.name_label. That only shows the server saw the edit. It does not show that the event reached our cache, and that is what the test is for. The later assertion then checks vm.Local, after the wait has proved nothing about it.

I'll start the edit from vm.Server.ToProxy() so all current values carry over and only the name differs. I'll wait on vm.Local.name_label, then assert that PropertyChanged was raised and that the server copy agrees. Finally I'll save again with oldName, the original name the test probably already captured, so other tests that run against the same server are not affected.